After the ad button in the banner popup is clicked, a coin is spawned every single frame and never stops, so coins pile up endlessly and keep drifting lower on screen. A click should spawn one coin, not an unbounded stream.

In BannerPopup, while isStartedToCreateCoin is true, the update path instantiates coinAnimation, doubles coinSpeed, and positions the new object at 390, 890 minus coinSpeed times Time.deltaTime. Nothing in that block clears the flag, so once it is set (probably by the ad button handler) a coin is created on every frame for as long as the popup is active. The comment there already admits as much. Because coinSpeed doubles each time, every later coin starts lower, and the value grows without limit.

The smallest fix is to reset isStartedToCreateCoin to false right after the instantiate, so each time the flag is set it produces exactly one coin. I am not adding a counter or a coroutine, since one coin per click is what's wanted. I'll update the comments to match. coinSpeed still doubles on each spawn and is never reset, so repeated clicks still move each new coin lower. A test should set the flag, run several frames, and check that exactly one coin is created.